Batch-trained units are a separate world from the regular map cells. A batch unit is not a map neuron, so it cannot go into a map's neuron grid, and code that works on neurons cannot use it: winner search, rendering by grid position, and the feature lists kept per cell. It also repeats the weights, position and name bookkeeping by hand, and it cannot be saved along with the rest of a map. I want a batch unit to be usable anywhere a map neuron is expected and to serialize with the map. Batch and online training should then be able to share the same map structures.

Today the batch unit is a standalone class. It declares its own weight array w, w_magnitud, graphicalPos, activacion, name, the grid indices ia/ja/ka, an Asociatedfeatures list, isRandom and promUM. It has its own Euclidean getActiva. Both constructors rebuild w, the CVector position and the concatenated name from the coordinates. The map, however, holds a Neuron[][] grid and searches it through Neuron.getActiva. A batch unit therefore has nowhere to live in a map, and every tool that works on map cells has to be written twice or skipped.

The cleanest fix is to make the batch unit inherit from Neuron and keep only what is specific to it: Xvoronoi, voronoiChanged, the centroid computation, getDistancia and its own random initialisation. I could wrap a Neuron, or put an interface over both. But the map stores concrete Neuron references and calls members on them directly, so only a true subclass can sit in that grid without touching every caller. The constructors should chain to the Neuron constructors with the same coordinates. I still need to confirm that those base constructors allocate w and set the position, name and indices the same way the batch code does now.

The per-cell sample list should be the one the base class already keeps. I believe it is voronoiVectors; this needs a check. Then addFeature and calculaCnetroideVoronoi fill and average that list, and anything that reads a cell's vectors sees the batch samples too. The local getActiva can go, provided the inherited one computes the same square root of summed squared differences. I need to verify that, or winners would change. The base class also seems to have its own initializeW, so the batch version has to be marked new to hide it deliberately. That means a call through a Neuron reference reaches the base version, so the batch constructors must keep calling their own version explicitly, which they do.

For serialization the class needs [Serializable]. The base class and everything it holds, such as CVector and the stored vectors, must be serializable as well. Callers that touched Asociatedfeatures, isRandom or promUM on a batch unit must now use the inherited members, so I will search for those references. The centroid still divides by the number of stored vectors, so an empty cell behaves as it does today. I will note that in the doc comment rather than change it here.

Tests should check four things. A batch unit placed in a map grid is found by the winner search. Its name and graphical position match the coordinates it was built with. Adding double[] vectors and recomputing the centroid gives their component-wise mean in Xvoronoi. A map containing batch units survives a serialization round trip with its weights intact.